The item list screen no longer compiles against the current shared types. The ring scroll view now exposes its row count as ItemCount, and guardian information now exposes its display name as Name, but the item list still uses the old lowercase members. It needs to build again with tab switching, the empty-tab message and crystal names all behaving as before.

In the tab-selection path, the item list sets `_ringScrollView.itemCount` from the selected tab's value before it calls updatePosition and showList. It reads the same member again to decide whether `_emptyMessageLabel` is shown. The crystal entry builds its name as "{0}の結晶（Lv{1}）" from `guardianInfo.name`. Those members have been renamed to `ItemCount` and `Name`, and the other screens (GetItem, GuardianList, FactoryLevelUp) are switching to the new spellings too. So this file only needs to follow the rename. I don't want a compatibility alias on the scroll view or the guardian info type, because that would keep two spellings alive.

The order stays as it is: the count is set first, then updatePosition, then showList. That matters because the ring view must lay out the new tab's row count. The empty label still depends only on the count being zero. A quick check should confirm that switching to a tab with no items shows the empty message. It should also confirm that a crystal entry still reads as the guardian name followed by "の結晶（Lv n）".